The static helper in Scenes that creates the menu GameObject and attaches the MenuLogic component is itself named MenuLogic. It shares its name with the component type, and it uses that type in its own body, so call sites and the method read confusingly. Give it a name that says it adds menu logic to the scene. What the menu scenes do must stay exactly the same.

Right now Scenes has a static method MenuLogic(string[] __scenes, BitmapText[] __labels). It creates a GameObject named "MenuLogic", adds a MenuLogic component and assigns its scenes and labels. SetupMainMenu, the level chooser setup and AddMenuReturn all call it by the bare name. Inside that method, "MenuLogic menu = ... AddComponent<MenuLogic>()" puts the type and the method side by side under the same identifier. C# probably resolves it because those are type contexts, but a reader has to stop and work out which one is meant. Any later use of the bare name inside Scenes would probably hit the method member, not the type. I'm renaming it to AddMenuLogic, which matches the AddMenuReturn convention already in the class. I'm not renaming the component, because other code and tests refer to MenuLogic as a type, for example through FindObjectOfType.

The method is private, so only the three call sites here need updating. The arguments, the GameObject name and the field assignments all stay the same. Separately, the menu tests now call Host.Reset at the start of each test rather than inside Load. Behaviour is meant to be unchanged, so the existing tests are the check. The Start button should still load Choose_Level, and the level labels should still come out as Forest, Cave and an empty slot.